When the shell starts, the selected event's waveform and focal mechanism panels stay empty. Nothing puts views into those regions, so the event detail is missing no matter which page is open. Logging also never starts, because log4net is never configured at startup. Both panels should show next to every page, and log output should work from the moment the app launches.

Right now OnStartup builds the Unity container, wraps it in a UnityContainerExtension, hands it to ContainerLocator, registers dependencies, loads settings, shows the window and then calls module.OnInitialized. The window defines the regions, but nothing registers a view for the waveform or focal-mechanism region, so they render blank. LogHelper probably relies on log4net, and nothing calls XmlConfigurator, so its repository is never set up. I'll configure it right after base.OnStartup, against the repository of LogHelper's assembly, so any logging that happens during container setup already goes somewhere.

For the panels, I'll resolve IRegionManager from the container after the module initialises and call RegisterViewWithRegion for "WaveformRegion" with WaveformView and "FocalMechanismRegion" with FocalMechanismView. View discovery means each view appears when its region is created, and it never has to be swapped by navigation, so both stay beside whichever page is active. I'm keeping this in the shell and not in the module because these are fixed shell panels. The region names must match what the window XAML declares, and that still needs checking. Both views need their view-model dependencies resolvable from the container. The doc comment should no longer say "two regions". A test should check that both regions hold their view after startup and that a log message gets written.